On the Support screen, pressing Send without typing an email submits the placeholder text "Email Address" as the sender's address. The server then receives a fake mail value. Untouched address fields should be treated like empty ones, so the feedback goes out with content only and no address.

The setup writes the translated label for keyMail straight into connector.mail.text. That makes the label the field's actual text, not a hint. The send handler checks only IsNOTNullOrEmpty. An untouched field therefore always looks filled in, and SendFeedbackWithMail is called with the label as the address. SendFeedback, which sends only the content, is never reached unless the user clears the field by hand.

I'll store the translated label in a local, mailLabel, and let the click closure capture it. The closure will take the content-only path when the text is empty or equals that label exactly. Comparing against the resolved translation rather than the literal "Email Address" keeps it correct in every language. The integration test that clicks Send straight away should now assert that the mail entry is null while content and gamename stay as they are. One limitation: a user who really types exactly the label text will also have it ignored.